The RGB masks in the color node control are written as the decimal literal 16777215. A reader has to convert that number in their head to see it means "keep the low 24 bits". Make these masks read plainly as RGB masks, without changing what the control stores or displays.

The alpha-stripping mask appears in two places. One is where the control writes the color into XreNode.Values[1]; alpha goes separately into Values[0]. The other is setLabelText, which builds the "#" hex label through Conversions.ToHex. Both use 16777215. The nearby comments explain the masking with hex examples like 0xFF112233 becoming 0x112233, so the decimal constant works against its own explanation. Writing it as 0xFFFFFF makes the code and the comment match.

The value is exactly the same, and in C# 0xFFFFFF is an int literal, so ANDing with ToArgb() still gives an int. Storage and display do not change. I considered a named constant, but with only two uses and comments right beside them, the hex literal is clear enough. No other code needs to change. A test would only confirm that a color such as 0xFF112233 still stores 0x112233 and shows "#112233".